The chart view model and several related pages and view models carry leftover clutter. They fetch MainViewModel.GetInstance().Usuario into locals that are never used, and they set legend visibility with redundant ternaries and stray semicolons. This should be cleaned up so the code reads clearly, with no change in behaviour.

In the chart view model, the method that builds the Nord, Ovest and Stadio series reads MainViewModel.GetInstance().Usuario into a local named user. Nothing uses it, because the access decisions already come from accesoAll, accesoNord, accesoOvest and accesoStadio. Further down, when accesoAll is false, each IsVisibleLegend property gets something like "accesoNord ? true : false", and two of those lines end in a doubled semicolon. Both are noise. The ternary is the same as the bool itself, so I assign accesoNord, accesoOvest and accesoStadio directly. I leave the else branch and all the access logic as they are.

The same unused Usuario locals appear in a views constructor, ComparacionPage and two other view models, so I remove them too. In those view models I also drop the needless wrap of sorted lists in an ObservableCollection, because each one is turned straight back into a List. No test needs to change. A check should confirm that each legend's visibility still equals its access flag when access is not full.